UI tests can't reach the Stimulsoft report that a list form opens on F5 (preview) or F6 (designer). Without that, we can't check the template file, the company name, or the rows the report got. Report windows also stay open between tests. Tests need a way to inspect the newest report and clean up afterwards.

The test helper module has gesture helpers such as Raise and the double-click simulation, but nothing for reports. The report forms probably keep their StiReport in the form's Tag, so a test can find them without knowing the viewer or designer types. I'll add a LastReport function. It takes the last open form whose Tag is a StiReport, asserts one exists, and returns that report. I'll also add CloseReports, which closes every such form. It copies the list first with ToList, since closing a form changes Application.OpenForms while the loop runs.

Matching on the Tag type avoids tying the helpers to specific window classes, and the same code serves both preview and designer. A test should print and design each list and check three things: ReportFile, the "Companyname" variable and table row counts. That check would catch the stray trailing space in the Rep_mapdrawing.mrt path, which also needs fixing.